The booking view models need to follow the updated booking model, which probably now expresses direction through a shared set of direction constants. Return-flight filtering still has to work as before: when the booking is past the outbound leg, return flights are trimmed against the chosen outbound fare.

Right now the code checks whether `BookingManager.Instance.Booking.Direction` is greater than `DirectionType.Outbound`. If it is, it looks up the outbound fare in `FlightFares` by casting that same enum member to int. The booking's direction probably comes from the shared constants now, so the comparison and the dictionary key should both use `Constants.Direction.OUTBOUND`. That keeps them on the same definition the booking uses. I could keep `DirectionType` and rely on its values matching, but two parallel definitions can drift apart. That would quietly break both the "past outbound" test and the key lookup.

The int cast on the key stays. `FlightFares` is still keyed by direction as an int. If there is no outbound entry, `FirstOrDefault` still returns a default pair whose `Value` is null, and no return flight gets removed. Other places probably need the same move. The fee lookup now reads `Fees` instead of `PassengerFees`, and a now-unneeded static using goes away. Any other `DirectionType` users still need checking.

A test should pin three cases. First, a booking past outbound that has an outbound fare still filters return flights. Second, a booking with no outbound entry removes none. Third, an outbound-direction booking skips the block.